When printing dispatch labels from the cartonization grid's context menu, the confirmation prompt should read the shorter, generic "¿Desea imprimir las etiquetas?" and not "¿Desea imprimir las etiquetas de despacho?". The test should expect that wording while still checking that the dispatch label for PED-1102 actually prints.

The test selects a row in the grouped list and clicks btnImprimirEtiquetasDespacho on Grid.CCLMenu. It then asserts that Messages contains "¿Desea imprimir las etiquetas de despacho?". After that it waits up to 20 seconds for the Printed file to contain PED-1102 and checks for the line "DESPACHO PEDIDO PED-1102  PROCESO 11". The confirmation wording is changing to "¿Desea imprimir las etiquetas?", so the exact-text Contains assertion has to follow it.

The prompt itself lives in the form's print handler, elsewhere in the project, and that handler probably needs the same edit. Other tests or places that assert the old text still need a look. I leave the print-output assertions alone because only the dialog text changes and the printed content does not. That way the test still pins down both the new prompt text and that confirming it prints the PED-1102 dispatch label.